The profile's settings menu has Sound, Chat and Game entries, but none of the choices made there survive: nothing is kept between sessions. A player who mutes the bet sound, sets mute-all, picks chat colours, a chat font size, turns off emoticons, or chooses pre-flop and post-flop presets gets the old values back the next time the popup opens or the app restarts. Each of these choices should be saved when the player presses Save and shown again the next time. Fresh installs need sensible defaults: every sound is audible, chat colours are readable, font size is medium, and presets are off.

The settings helper class in OBDAVEL.UtilityClasses already wraps AppSettings with static properties. Each one calls GetValueOrDefault with a key and a default, and AddOrUpdateValue on set, as IsShowTourneyLobbyGestures does. The profile view model and the new chat popup read and write through this class. Today it has no entries for sound, chat or game preferences. ShowSoundList probably reads SettingsImplementationChanges.IsMuteAll and the per-sound flags such as IsTurnEnd, so those names must exist on the static class before the view model will compile.

The cause is simple. Nowhere holds these values across sessions. Each view model is new, with fields like IsPlayerBet on ProfilePageViewModel, so anything chosen in a popup dies with it. I will add one static property per preference that follows the existing pattern. I am not inventing a separate storage scheme such as one serialized JSON blob. Single keys match the rest of the class. They also let each popup read only what it shows, and a corrupt value in one key cannot wipe out the others.

For the sounds I am adding IsMuteAll plus ten per-sound flags: IsTurnEnd, IsCardShuffle, IsYourTurn, IsPlayerFold, IsPlayerBet, IsPlayerCheck, IsPlayerAllIn, IsPlayerRaise, IsCardDeal, IsChipMove. Every one defaults to false, meaning nothing is muted on a fresh install. MaxVolume is a string defaulting to "1". I am keeping it a string rather than a double because the view model exposes lblVolume as a string, which avoids culture-dependent parsing in storage. Whoever reads it still has to parse it carefully. For chat I am adding DealerChatColor "#FFD700", PlayerChatColor "#FFFFFF", WinningTextColor "#00FF00", ChatFontSize "Medium" and IsDisableEmoticons false. For the game popup I am adding PreFlopPreset and PostFlopPreset, both defaulting to "Disable".

There is an edge case to keep straight. Mute-all and the per-sound flags interact. ShowSoundList treats MuteAll OR the individual flag as marked. The expected behaviour is that saving with mute-all on also sets every individual flag. A plain single-sound mark must leave IsMuteAll and the unrelated flags false. The storage layer stays dumb, and that coupling belongs in the save command of the view model. I also have to make sure the colour strings written back come in the same hex format the popups parse. The font-size and preset strings must match the option labels the popups compare against, so the "Medium" and "Disable" defaults need checking against the lists there.

Outside this file, the sound, chat and game popups and ProfilePageViewModel need their load and save paths wired to these properties. The settings menu's row indices must map to the right popups. Other code that plays sounds should probably consult these flags too, but that still needs a look.

Tests should pin down two things. First, that marking only BET and saving sets IsPlayerBet true while IsPlayerFold and IsMuteAll stay false. Reopening the popup should then show exactly BET marked. Second, that tapping mute-all and saving leaves IsMuteAll, IsCardShuffle and IsPlayerAllIn all true. Chat tests should check that a picked colour is stored and shown again on reopen, and that untouched fields keep their defaults.